Every call to FindGroup adds another "application/json" Accept entry to the shared HttpClient's default headers. Repeated or concurrent lookups on one client keep growing the header list or collide while it is being changed. Calling it many times should leave a single, stable Accept header.

Right now FindGroup calls this.HttpClient.DefaultRequestHeaders.Add("Accept", "application/json") with no check. The client is a long-lived member, so each lookup adds one more Accept value. Every request then carries a longer Accept header, and the client keeps getting bigger. DefaultRequestHeaders is a shared collection that is not built for concurrent changes, so two FindGroup calls running at once can probably corrupt it or throw.

My plan is to guard the add. I lock on DefaultRequestHeaders itself and only add if no entry in Accept already has MediaType "application/json". That keeps the existing style of mutating the default headers rather than moving the header onto each request, which would be the cleaner fix but a bigger change. Other methods in this class that touch default headers probably deserve the same check. A test should call FindGroup several times, including in parallel, and assert that Accept holds exactly one application/json entry.